Every enemy script decrements the game controller's enemy count on death. Each one does it by storing the controller in a throwaway local first, and the locals go by several different names: gameControll4, gameControll5, gc, gController, gControl. This makes the death paths noisy and inconsistent across enemy types. The decrement should be a single, uniform statement everywhere, with no change in behaviour.

In Hooligan_HyperControl the void-fall check and the OOB collision handler each fetch GameController through GameObject.Find("GameControl") into a local named gameControll5 or gameControll4. That local is used only to write enemyCount = enemyCount - 1. The other enemy scripts (Cop, Hooligan, Adult, Soldier, ChubKid) follow the same pattern under their own local names. The kill-credit line right after the decrement already does its own GameObject.Find inline. So the local saves nothing and only adds one more oddly named variable.

I am collapsing each decrement into one inline `-= 1` on the found component, written the same way in every file. I considered going the other way: caching the controller once and reusing it for both the decrement and the kills line. That would cut the duplicate Find calls. But it reshapes the blocks differently per site, and this is meant to be a pure tidy-up. The surrounding guards stay exactly as they are: the dead flag, isServer, stunned, and the thrownBy != -1 check. The dead flag is what prevents double decrements. Since behaviour should be identical, a useful test is that one enemy falling into the void or hitting OOB while stunned lowers enemyCount by exactly one.